In the subscription settings panel, the Argentina cancel-button rule still checks the old cancellation value, which no longer fits how the subscription manager tracks cancellation. Argentinian users should see the cancel option only when no cancellation is already pending and the plan is cancellable.

Right now the Argentina branch compares `SubscriptionManager.Instance.CurrentCancellationType` against `ProductSubscriptionCancellation.NATIVE`. The manager now records cancellation as a plain none-or-pending state, so that comparison no longer has a counterpart. There is no "native" value to map it to. The question that still matters is whether a cancellation request is already in flight. The Argentinian subscriber's `Cancel` can end in pending while the carrier confirms later. If I offered the button again in that state, a user could send a second request. So I compare against the none state and keep the `IsCancellable()` check. Mexico's unconditional branch stays as it is, and I update the comment to match.

How earlier stored values read under the new int-backed state still needs a look. Tests should cover three cases. Argentina with nothing pending and a cancellable plan shows the button. Argentina with a pending cancellation does not. Mexico always does.